The teardown of these field-cast tests deletes the temporary folder while the shared configuration still points its root and cache there. If another test's thread logs during that window, it recreates the folder inside the temporary directory. Teardown should leave no stray folders and should not make neighbouring tests flaky.

Teardown currently disposes _answer and _editor, then deletes _dir recursively. After that it checks that the RAPI device is unplugged, restores RAPI_DEVICE_FOLDER, and only at the very end puts the cache and root overrides on Configuration.Instance back to _oldCache and _oldRoot. Between the delete and the restore, the singleton configuration still points into _dir. Any code on another test's thread that logs or writes to the cache in that gap recreates a folder under the path just deleted. That probably leaves a leftover directory, or makes the delete itself fail partway.

The fix is to restore both overrides through CacheOverride and RootOverride before calling Directory.Delete. Then nothing new can resolve into _dir once it is gone. I keep the RAPI assertion and the environment variable restore after the delete because they do not depend on the configuration paths. I add a short comment explaining the order so no one moves the restore back below the delete.